GetIntType classifies a parameter as hex (2) whenever its display hint has bit 131072 set, even when the hint also carries the other bit of the second mask. Those combined hints should not be treated as hex, so their values get the right display type.

Right now GetIntType reads the original display hint and returns 2 (DisplayAsHexOction) when bit 131072 is set, or when the value starts with "0x" in any case. Since the tests run in order and the first match wins, a hint with 131072 plus 65536 (together 196608) is caught by the hex test. It never reaches the later check, which by the doc comment returns 0 for the second mask. The cause is that the test looks at one bit instead of the pair.

I plan to mask the hint with 196608 and compare the result to 131072. That way only "131072 set, 65536 clear" counts as hex. I prefer this to reordering the checks because it keeps the first-match order intact. The "0x" prefix test stays the same. One thing still needs a look: the later second-mask branch should really match 196608 the way I expect. I also update the doc comment.

A test should pin down four cases:
- a hint of exactly 131072 gives 2
- a hint of 196608 with a non-"0x" value no longer gives 2
- a "0X" value still gives 2
- a null value is still traced and gives 1